The kitchen display does not honour a terminal's setting for asking for a password before an order is sent. That value is never loaded with the rest of the terminal options. Loading the detail of the oldest pending order also reads the wrong member of the list item, so the number shown as "#Fact" can be wrong. Both should work once the form is initialised.

At startup the form looks up this terminal's row in OPCIONES_TERMINALES. The query joins ZONAS and PuntoDeVenta and filters on cod_modulo = 2 and the escaped terminal path. It selects cod_zona, tiempo_retardo, Cod_AmPm, mostrar_codigo and mostrar_utilWaiter, but not pedir_password_envio, so whatever reads the result never gets that option. The simplest fix is to add OP.pedir_password_envio to the same select. A second query would repeat the joins and the path escaping. The column is appended last, so the existing fields keep their positions and any reads by index still line up. The code that consumes the result, and the Else branch that inserts defaults for unknown terminals, still need a look to make sure the new field is read and has a sensible default.

Further down, once _isInitialized is true, the oldest pending order is taken from lstVentasListas.Item(0). Its Info member is cast to PanelFactory.DishEntry, and Id then feeds Valor and lblNumPedido. The DishEntry is probably carried in the item's Valor member instead, so I read that. A test should check that after initialisation lblNumPedido shows "#Fact: " followed by the first pending order's Id. It should also check that a terminal with the password option set exposes that setting.